Device additions in the selection tool are not tracked under a dedicated "Device - Added" statistics event. Also, an event description the web tracking model cannot resolve is filed as "Unknown statistics event id". Reports then cannot tell unmatched client text apart from any other unknown id. Both cases need their own identifiable events.

The enum ends its running sequence at ArticleSelectorApp = 101. Unknown = 999 sits among the special values outside that sequence. When the tracking model's EventDescription setter cannot resolve text, or gets empty text, it falls back to Unknown and stores the raw text in Parameters under Unknown's description. So a mismatched description and a genuinely unknown id end up in the same bucket. I will add a separate special member at 998 with the description "Missing statistic event id", next to Unknown, and point the setter's fallback, its comparison and its Parameters key at it. I keep Unknown itself, because other code probably still uses it and that needs a look. For the device event, I take the next sequential id, 102, as DeviceAdded. The selection tool's add handler then records that instead of CreateDevice.

Other uses of CreateDevice and Unknown still need checking before I rename anything further. The tracking test must pin down that unresolvable text yields the new id and that the text sits under the new description key. A known description such as OrderListExportPdf must still resolve normally.